The double bar chart control's initialization code has a lot of redundant cast noise. Anchor assignments wrap an OR of AnchorStyles values in an extra cast to AnchorStyles. The chart's alpha level and fill opacity settings wrap plain numeric literals in byte casts. The same kind of clutter is being cleared out of other UI controls in the library. I'd like this file cleaned up in the same way so it reads plainly and stops producing redundant-cast warnings. Layout, colours and opacity must stay exactly as they are.

The InitializeComponent section of the DoubleBarChart control sets up a heading label, _lblHeading, and an Infragistics chart, _ultraChart. Both anchors combine AnchorStyles.Top, Left and Right with the bitwise OR. Each result is then wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast, and the label's cast adds a further layer of parentheses. The chart then sets AlphaLevel on the major and minor grid lines of every axis: X, X2, Y, Y2, Z and Z2. It also sets ColorModel.AlphaLevel and the axis paint element's FillOpacity. Every one of these values is written as ((byte)(255)) or ((byte)(0)).

None of these casts does anything. In C#, OR-ing two values of the same enum type already yields that enum type, so casting the result back to AnchorStyles is a no-op. For the alpha and opacity values, 0 and 255 are constant int expressions inside the byte range. The compiler converts them implicitly to the property's type, and this holds whether those properties are declared as byte or as a wider integer type. The casts only add visual noise and trigger redundant-cast analysis. The other controls in the library, such as ByteContainer, the gauge and the IP address box, are getting the same treatment, and I want this file to match.

My plan is to drop only the casts that are provably redundant and keep the expressions otherwise identical. The anchor expressions keep their grouping of Top | Left, then | Right, so the value is still Top, Left and Right. I could also rewrite the alpha values as named constants or in some other form. That would go beyond a cast cleanup and make the file differ more from what a designer would produce, so plain literals are the better fit. I am deliberately leaving alone the casts that do real work or that I am not touching in this pass. These include the nested byte and int casts inside Color.FromArgb for Axis.BackColor and the ((byte)(0)) gdiCharSet argument to the Font constructor. Changing those is riskier to reason about and not needed for the intent.

Most of the edge cases come down to range. The implicit constant conversion only works because 0 and 255 fit in a byte. If someone later puts a value outside 0–255 into one of these assignments, it will fail to compile rather than wrap silently. That is acceptable, and arguably better. I should also confirm that AlphaLevel and FillOpacity have no overloads or differently typed setters that would make a bare int literal ambiguous. They are simple properties, so probably not, but the build will tell me.

There is a maintenance point here too. This is designer-managed code, and the Windows Forms designer may re-serialize InitializeComponent when the control is next edited visually. That would probably bring the casts back. The cleanup is still harmless, but it may not be permanent, and nobody should rely on it staying this way. Beyond this file, nothing else needs to change for this to compile, because the edits are type-neutral.

For verification, the project has to build without new warnings or errors. The control should still open in the designer, and at runtime it should lay out and render as before. A focused test would create the control and assert three things. First, both _lblHeading.Anchor and _ultraChart.Anchor equal Top | Left | Right. Second, each axis grid line's AlphaLevel and ColorModel.AlphaLevel are 255. Third, Axis.PE.FillOpacity is 0. That would catch any slip in operator grouping or literal values.